TestWrite subscribes an anonymous handler to Unity's log event and never unsubscribes. Destroyed instances therefore keep receiving log messages and stay referenced. Its WWW request is also never disposed. The component should release both when it is done, so that repeated scene loads do not leak.

In Start, an anonymous delegate is attached to Application.logMessageReceived, and it appends each message to str. No reference to the delegate is kept, so it can never be detached. Once the MonoBehaviour is destroyed, the static event still holds the delegate and, through it, the component. Logs keep flowing into a dead object. I'll store the delegate in a field of type Application.LogCallback, subscribe with that field, and unsubscribe it in OnDestroy. A lambda cannot be removed by writing it out again, because each one is a separate delegate instance. Storing the field is the simplest fix that keeps the current handler body.

In DecodeLua, the WWW object is never disposed. I'll wrap it in a using block around the yield and the error check. Inside an iterator, the using still disposes when the coroutine finishes or when the exception is thrown. Code after the block doesn't touch www, so I need to confirm nothing later refers to it. A test should destroy the object and check that a later log no longer changes str.